When the screensaver's web view fails to initialise, the process exits instead of showing the fallback notice, so the notice is never seen. Once the notice is shown, moving or clicking the mouse over it should dismiss the screensaver just as it does elsewhere.

The catch block around the web view setup calls Program.Quit with the error text and only then calls ShowFallback. Quit probably ends the process, so the fallback never appears. I want to record the error instead, with Program.Log, and let ShowFallback run. Log is probably an existing helper, but I need to check that it writes without exiting. Once the fallback runs, there is a second problem. ShowFallback adds a label docked to fill the form. That label gets all mouse input, so the form's OnMouseMove and OnMouseDown, which probably handle dismissal, never fire.

I could make the label ignore the mouse, but WinForms has no simple switch for that. So I attach MouseMove and MouseDown handlers to each child in Controls and pass the events on to the form's own overrides. Because the label fills the form from its origin, the coordinates should match the form's, so any movement threshold in OnMouseMove should still work. If ShowFallback ever runs twice, the handlers would be attached twice, so I should confirm it runs only once. A test should force an init failure and check that the notice appears, the process stays alive, and a mouse move or click over the notice closes the screensaver.